The compiler's DOM code for variables and external function parameters no longer builds against the reworked error engine and type-mapping helpers. It still reports errors by casting error codes to integers. It hands the native-type lookup arguments in a way that lookup no longer accepts. It also checks declarations under an analysis scope name that is going away. This code needs to report its diagnostics the same way the rest of the compiler now does. The checks on array dimensions, initial values and class visibility must keep firing and must keep pointing at the right item.

Today the file reports every diagnostic through CompilationContext.ErrorEngine.Add with (int)ErrorCode.X as the code argument. That covers invalid external datatypes, ExtDllAnyWindow, the array dimension checks, the initializer checks, the missing-implementation check and the public/internal class visibility checks. The Typhoon statement code already passes ErrorCode values directly. The new tests read errors[i].Code back as an ErrorCode and compare it against enum members. So the engine's Add probably takes the enum now, and the int overload these calls rely on is gone or about to go. Dropping the cast at each call site is the direct fix. The Export test still writes ((int)code) as text, so the numeric value survives as far as the output file.

I considered keeping an int overload on the engine so this file would not have to change. I'd rather not. Every other caller is moving to the typed code, and the engine now stores the code as an enum for CompileMigrationData and MigrationIssueKeys. An int path would invite codes that do not map to any member. The edit here is mechanical, and I keep the arguments exactly as they are: phase, severity, mhItem, and either a name, an empty string or the string arrays.

Next is the native type lookup. mType.GetNativeType currently takes mMarshalAttribute and useMarshal by ref. I'm switching both to out, which I take to be the lookup's new signature. The semantic difference matters. With out, whatever values those fields held before the call can no longer feed into the lookup, and the method must assign both. Before I change the call I need to check two things. First, that GetNativeType never depended on an incoming marshal attribute or an incoming useMarshal. Second, that code earlier in this method doesn't set useMarshal expecting it to survive the call. The code right after the call switches the enclosing struct to unicode layout when a member needs marshalling, so useMarshal has to come out correct from the lookup alone.

Third, the declaration checks sit inside a branch for scope == AnalyzeScope.AnalyzePhase. These are dimension count over 3, single dimension and zero lower bound for object arrays, non-constant or dynamic bounds, and the rest that follow. I'm renaming that condition to AnalyzeScope.Structure. The danger is a silent one. If callers don't actually invoke Analyze with the Structure scope for these variables, the branch never runs and every one of these errors disappears without any build failure. I still need to confirm where the scopes are passed. That includes class members, function locals and parameters, since the visibility checks look at mParent being a Function.

Then there is severity. These calls pass ErrorSeverity.Error in the Analyze phase. According to the new tests, an entry above warning is recorded first and then the phase is stopped with an exception. This file already raises errors the same way, so I expect no change in behaviour. It is still worth keeping in mind that the first such error ends analysis of the item. The two ExportAccessLevel assignments after the visibility errors won't run if the Add throws, and that stays as it is today.

For tests, I want a declaration with more than three dimensions to show DimCountExceeded at its hItem. I want a multi-dimension object array to show OnlyOneDimInObjectArray. I want a public variable of an internal class to show PubVarOfInternalClass with both names. Each test should compare Code as an enum and check that Export writes the integer value. An external parameter that needs marshalling should still produce the unicode struct layout.